The COM event sink methods for image lists, icons and license check-out/check-in take parameters named arg1, arg2, arg3 and arg4. From the signatures alone, nobody can tell which value is the image list handle, the icon name, the icon index or the license id, or which ref values the handler fills in. The doc comments use the same placeholder names, so they do not help either. The parameters and their comments should say what each value means, so that anyone writing a handler can read the contract at a glance. Runtime behaviour must not change.

Each of these sink methods does the same thing today. OnGetLargeImageListHandle, OnGetSmallImageListHandle, OnAddIcon, OnGetSmallIcon, OnCheckOut and OnCheckIn check whether their delegate field is set. If it is, they forward the arguments, passing every ref parameter on as out. A handler must therefore assign those values, and whatever COM passed in is replaced. If no delegate is set, the ref values go back to COM unchanged. The logic is fine. What is wrong is that the parameters are called arg1 through arg4, and the summaries are written in those terms ("arg2 is replaced…", "arg3 and arg4 are replaced…"). They describe which slot changes, not what the slot holds.

I will name each parameter after the value it carries. The image list getters get imageListHandle. OnAddIcon gets iconName and iconIndex. OnGetSmallIcon takes iconIndex in and returns iconHandle. OnCheckOut gets feature, version, errorMessage and licenseId, and OnCheckIn gets licenseId. The doc comments keep saying exactly what they say now, only with the new names, and I re-wrap them where the longer names push past the line width. I am not adding wrapper types or changing the delegate shapes. The goal is readability, and anything more would risk changing how values go back to COM. The names describe what each value holds and are not meant to document the check-out or check-in process itself.

The edge cases are about keeping behaviour exactly as it is. The null checks, the ref-to-out forwarding, and the rule that an unset handler leaves ref values untouched must all stay the same. The only compatibility risk is source level. Any C# caller that uses named arguments such as arg1: against these methods will stop compiling, so I need to search for such calls. Parameter names do not affect how COM calls the methods, since dispatch is by position. Still, I should check that nothing binds by name, for example through reflection or late binding, before I rely on that.

Other sink classes in the project probably have the same problem. The note-creation sink uses single letters, OnCommitWork has a vague value, and OnOpenPropertySheet has firstValue and secondValue. For consistency those should get meaningful names in the same pass, in the same style, with their comments updated too. The delegate declarations may also carry placeholder parameter names, and they are worth a look so that handler signatures read the same way.

A test should pin down that nothing changed in behaviour. With no delegate set, calling OnAddIcon or OnCheckOut leaves the ref arguments at the values passed in. With a delegate set, the values the handler assigns come back through the ref parameters, and the plain arguments reach the handler as given. If the project has a reflection-based check on public signatures, it should expect the new parameter names.